Mouse-pick tests in the lab framework don't exercise the real pick. After a click, they put the object on the selected layer by hand, because the casts under the pointer find nothing. The tests should instead show that a click actually selects the object under the pointer, so broken picking gets caught.

Right now the drag test creates the "ShaoBei" beaker at 1.5 units along the camera's forward. It tags it "Key_Player", presses the mouse, checks mouseState is 1, and then sets beaker.layer itself to the layer named by EncryptedStrings.Get(2812). It does that because the beaker has no collider, so the casts under the pointer hit nothing. The test is therefore faking the result it ought to check. I want the beaker to have a small BoxCollider so the real raycast hits it. Then the test can assert on Lab3D.lastSelectedGmeObjName and Lab3D.isMouseSelected instead of setting the layer by hand.

The trough test in the apparatus tests has the same workaround. It also needs a tag and a collider, plus a position at lookAtPositionNow1. It should call UpdatePlayerAndPlayerControl so the trough is registered before the click. The pick code in Lab3D probably needs a look, so that a hit on a Key_Player object sets the selection fields. The tests should pin down that one click selects the right object by name and that the drag which follows still moves it.